When several auto-config proxies are saved, the PAC file gets a return line like "PROXY a:1; b:2". Only the first entry carries the PROXY keyword, so browsers probably can't use the later proxies as fallbacks. Each proxy should be written as its own PROXY entry.

Today BtnSaveEditAutoClick writes one `return "PROXY` and then appends a space, the trimmed item and a ';' for each entry in lstProxyAuto. Every proxy after the first ends up without a keyword. I'll change the loop so that from the second item on it writes " PROXY " before the item. A single proxy still comes out as "PROXY a:1". With no proxies the line still ends in "PROXY", and the trailing ';' trim is unaffected.

The reader could also be rewritten, but it doesn't need to be. It calls Replace("PROXY", ""), which strips every occurrence, so "PROXY a:1; PROXY b:2" becomes "a:1;  b:2". Splitting on ';' then gives "a:1" and "  b:2", now with two leading spaces. The writer trims these on save, so round trips stay stable. I'll update the reader's comment to match. The test should pin the exact PAC text and the list items, including "  b.example:3128".